The world map page shows "+" and "-" zoom buttons at its bottom left, but they do nothing. The map is meant to stay at the scale that fits it to the screen, and the world's zoom limits for the map are both 1, so tapping them never changes the view. To a player, controls that do nothing look broken. The page should offer only what works: dragging to scroll, and Close or Escape to return to the world. Its documentation should say that the map has no zoom, and a test should confirm that taps where the buttons were leave the rooms in place.

Right now FPageWorldMap builds four controls: a map collider for drags, a Close button, and two zoom buttons, mZoomInButton and mZoomOutButton, both using Button004.png. When the page lays out, the zoom-out button docks at BOTTOM_LEFT with cMargin as its offset, and zoom-in docks one button width plus another margin to its right, using cZoomButtonSize. Their release handlers call FApp.World.WorldMapZoomIn and WorldMapZoomOut, after checking that the world is not null. The map is supposed to keep the scale that fits it to the screen, and I read that FWorld's BuildMap sets its minimum and maximum map zoom both to 1. Those two calls therefore can't change anything, and the buttons are just noise.

I could give the map real zoom limits. But fitting the whole map to the screen is the intended design, and the limits in BuildMap say the same thing. Hiding the buttons while keeping the fields would leave dead code behind. So I'm removing the two buttons outright: the fields, their setup in the constructor, their docking, cZoomButtonSize, and both handlers. The close button, the collider, the drag glide and Modal/Fade stay as they are. I'm leaving WorldMapZoomIn and WorldMapZoomOut in FWorld alone for now. Whether anything else calls them needs checking before anyone deletes them. I'll also update the class summary so it says the page has no zoom and explains why.

One edge case: with the buttons gone, a tap at the bottom left now lands on the map collider, which covers the full screen size. A tap is a press and release with no movement, so it shouldn't scroll the map. A test should confirm that.

For the test, I'm extending the existing world-map play test. After the map opens, it taps at 160,64 and at 64,64, where the buttons used to be, then takes another screen. It pulls the two room sprite placements, "sprite Default,Room_N at (x,y)", out of the first map screen. It checks there are exactly two and that each one shows up unchanged on the new screen. After that the test runs the drag and Close as before, so the closed-map checks move to the next screen index. This pins down both that nothing zooms and that stray taps don't move the map.